When a run of the service takes at least as long as the incoming interval (for example with IntervalPrichozi set to 0), the next run starts by calling HlavniProces from inside itself. Each repeat deepens the stack until the service fails. Back-to-back runs should go through the timer, without recursion.

Today HlavniProces stops _serviceTimer, downloads and uploads, then checks whether the elapsed time is at least nastaveni.IntervalPrichozi. If it is, it calls HlavniProces(DateTime.Now) directly, before the finally block restarts the timer. With an interval of 0 that condition always holds, so the method keeps calling itself and never returns. I am keeping the "run again at once" behaviour. Instead of recursing, I set _serviceTimer.Interval to 1 and let the finally block restart the timer, so the next tick comes on a fresh timer thread. That means work now happens on timer threads. I therefore set the UI culture through CultureInfo.DefaultThreadCurrentUICulture rather than only on the current thread. I also make LoadSetting return early once IsLoading is set, so a settings file that is missing or locked on a later tick keeps the loaded values. Because OnStop can release the timer, the finally block restarts it only when it is not null.

The test writes a settings file with IntervalOdchoziStr "2s" and IntervalPrichoziStr "0" next to the service assembly. It calls HlavniProces on a background task and asserts that the call finishes within 30000 ms and that the timer's Interval is 1. Then it calls OnStop.